When no core path is given and CALROTOR_CORE is unset, the engine looks for mihomo directly beside the application. The installed layout puts the core in a core subfolder, beside the app and the tunnel broker, so the default lookup misses it. The default should find the installed core.

CorePath resolves in three steps. It takes the corePath argument first, then the CALROTOR_CORE environment variable. If neither is set, it combines AppContext.BaseDirectory with "mihomo.exe" on Windows or "mihomo" elsewhere. The installed layout keeps the core in a core directory under the base directory, so that last fallback points at a file that isn't there, and starting the engine without an override fails. The fix is to add a "core" segment to that fallback. The argument and environment-variable precedence stays as it is, so anyone who points at a custom location is unaffected. The header comment should be updated to describe the new default and say why it is laid out that way.

Development and test setups that drop mihomo straight next to the binary will stop resolving. They probably need to move the file or set CALROTOR_CORE, and build or packaging steps that copy the core deserve a look. A test should pin down that, with no argument and no environment variable, CorePath equals BaseDirectory/core/ followed by the platform-specific name. It should also check that the argument and the variable still take precedence.